Some of the gameSystem code is cluttered with casts that do nothing, such as converting a value to the type it already has. They make the airship descent logic and the event lookup harder to read. I'd like them gone, with behaviour left exactly as it is.

The airship update adds `air_ship_addy` to `air_ship_ofy` and wraps the sum in `(int)`. The event lookup stores `app.plyIdx` into `scr_hensu[11]` through `(short)`. Both casts look like no-ops. The other gameSystem partials are getting the same treatment, so this file should match them. Removing a cast is only harmless if the types already line up. The `(int)` can go if `air_ship_ofy` and `air_ship_addy` are both `int`, since the sum is then already `int`. Dropping `(short)` on `plyIdx` compiles only if `plyIdx` is `short` or narrower. `scr_hensu` is probably a `short` array, so I need to check the declaration of `plyIdx` before relying on that. If it turns out to be `int`, the cast stays.

A rewrite could hide a real narrowing conversion or change which overload gets picked, so I'll restrict myself to casts that convert to the type the value already has. Tests should show no change in behaviour. The airship offset should still clamp to 0–96, and it should land or rise again under the same event and tile-class conditions. `scr_hensu[11]` should still hold the player index whenever an event is selected.